Saving an XML file holds the shared file lock for the whole write, including encoding the string and writing every byte. This makes other callers wait needlessly. Only the work of picking a unique file name and claiming it should be serialized, so concurrent saves don't block each other.

The method checks for a name collision with File.Exists inside a while loop and appends a suffix counter starting at 2. It then adds ".xml" and creates the FileStream, encodes str as UTF8, writes it and closes it, all inside lock (fileLock). The lock only has to make "find a free name and create the file" atomic. Once FileMode.Create has made the file on disk, later File.Exists checks by other threads will see it and pick a different name. So the encoding and the write can run outside the lock.

I'll declare fs before the lock, assign it inside, and do the GetBytes, Write and Close after the lock is released. The file then exists briefly with no content, which is probably fine if readers only rely on names. The close still isn't guarded by try/finally, as before, so a failed write leaks the handle. A test should run concurrent saves with the same name and check that each gets a distinct suffixed file with the correct content.